The message handler stores the first-pass deserialized envelope in a local variable named with a typo ("messsageType", with three s's), and the name also suggests a type when the variable actually holds a message. This is a readability cleanup with no behaviour change.

The handler deserializes the incoming string once as a base Message just to read TypeName. It then branches on "AuthToken", "ServerConfig" and "Info", and deserializes again as the concrete type in each branch. The local holding that first read is called messsageType. That name is misspelled, and it misdescribes the value, because the value is a Message instance and not a type. I plan to rename it to message and update every comparison that reads it. I prefer this over a name like typeName, which would only fit if I pulled out the TypeName string up front, and that is a larger change than this cleanup needs.

The variable is local to this method, so nothing outside it should need updating. The inner branches already use msg for the concrete objects, so message does not clash with them. Behaviour stays exactly the same: same deserialization calls, same string comparisons, unknown types still ignored. Existing tests that dispatch each message type should pass unchanged. No new test is needed beyond confirming it still compiles.